The method that opens a SqlCeDataReader and hands it back wraps its connection in a using block. The connection closes as soon as the method returns, so callers get a reader they cannot use. The connection has to stay open until the reader itself is closed.

Right now the reader-producing method first calls CloseReader and then opens a connection through CxSqlCe.GetOpenSqlCeConnection inside a using block. It builds a SqlCeCommand and keeps the reader in m_curReader. When the method returns, the using block disposes the connection, and the reader the caller receives is left with nothing underneath it. A reader depends on its open connection, so the connection's lifetime has to match the reader's, not the method's. I will keep the connection in a new field, m_curConn, and let CloseReader close it after the reader and then clear the field. A CommandBehavior.CloseConnection flag would also work, but only if every caller reliably closes the reader. CloseReader is already the single cleanup point and runs before each new reader, so tying the connection to it fits the class better.

One edge case is a reader that was already closed. CloseReader skips closing it but still closes m_curConn. Another is an exception after the connection opens: the field still holds it, so the next CloseReader releases it. A test should read rows after the method returns and check that the connection is closed after CloseReader and after a second call. Callers that never call CloseReader probably need a look, because they would now hold an open connection.